Ticket orders sometimes come out with no seats, or with fewer seats than the theaters could give, even while free seats are left. When the chosen theater is full, the order switches to another theater but books nothing there. Seat picks also keep landing on seats that are already taken. Every order should get seats as long as any theater still has a free one.

Today the order collects `freeSeats` from the randomly picked theater. If that list is empty, the code draws one random theater again and sets `tickets.o_theater` to it. It never refills `freeSeats`, so the booking loop runs zero times and the order ends up empty. That theater could even be the same full one. The booking loop also runs only `freeSeats.Count` times. Yet each pass draws `k` at random over all of the theater's chairs. Draws that hit a booked chair or a repeat are wasted, so an order can come back with fewer seats than are free, or none at all.

I'll step through the theaters in turn from the current one, modulo the count, until one has chairs with status 0. I'll add those chairs to `freeSeats` so the loop has something to book. Walking in order, not drawing again at random, visits each other theater at most once and stops on the first one with room. For the draw, I'll do a partial shuffle over `freeSeats` from index `j` on. Each pass then takes a distinct free seat, and I map it back to its chair index with `IndexOf`. The existing checks and the cap of three seats stay as they are. A test should book every chair except two in theater 0 and one in theater 1. Then two orders should together take exactly those three seats, and neither order should be empty.